Summary and line comments are scattered across the messaging, STOMP, config and API code. Many only restate what the names and signatures already say, and they are written in an uneven style. We want these descriptive comments taken out across the codebase, so every file follows one convention and no prose is left to drift from the code. Behaviour must stay exactly the same.

StompFrame carries a class-level summary and three member comments. They say that Body is null when there is no body, that Serialize writes the command line, headers, a blank line, the body and a NULL octet, and that Parse returns null for a heart-beat and keeps the first of repeated headers. The same kind of paraphrase sits on the frame subclasses, StompMessage, the connect and disconnect data, the connection and messenger interfaces, the converters and the config tokenizers. I could reword them into one style. But most of them only repeat the type or member name, so I remove them all. That leaves the code to carry the meaning and gives nothing to go stale when Serialize's escape rule or Parse's header handling changes.

Nothing executable changes, so the lines in Serialize and Parse stay as they are. One thing still needs a look: whether the build generates documentation files and treats missing-comment warnings as errors. If it does, the removal could break compilation, and that setting would need adjusting. Some of the deleted text states real behaviour: the heart-beat null, the first repeated header winning, and no escaping in CONNECT. Tests should cover those facts, so I will check whether existing tests already do.